When a bezier point is followed by another point that is also a bezier point, the following point gets only its outgoing handle and loses its incoming one. Such a point should get both handles, so that curves join up and stay editable.

Today `LoadHandles` in `PlatformPoint` checks `IsBezier` first and reaches `isNextPoint` only through an else. A point that is both a bezier point and the one after a bezier point therefore gets `AddStartHandle` but never `AddEndHandle`, and the curve coming into it has no handle. The comment even says "only the incoming one", which mixes up two conditions that have nothing to do with each other. The fix is to test the two conditions on their own, so a point can get one handle, the other, or both. I'm not adding a new flag or branch order, because the two handles come from separate facts about the point. I'll reword the comment to match.

The existing test in `PointTests` that checks first and last points refuse their outer handles uses two points. I'll grow it to three points. The middle one gets `IsBezier = true` and then `LoadHandles(true)`, and the test asserts that both `Handle.startTangent` and `Handle.endTangent` are set. The first and last points must still refuse their outer handles.